The rewards key used by the Unity marketplace mediator is hardcoded as its own literal string. It should resolve to the same rewards key the rest of the project shares, so offer rewards are stored and looked up under one consistent key and the two cannot drift apart.

Right now Resources.UnityMarketPlaceMediatorRewardsKey is a const holding the literal "UnityMarketPlaceMediatorRewardsKey". Key.AssociatedRewards is meant to be the shared rewards identifier. That value is moving from a literal to the result of Life.Unity.Model.Behaviour.StringResources.RewardedDataKey(), so it becomes a static readonly string. The mediator's key should point at global::Key.AssociatedRewards. A method result is not a compile-time constant, so this field also has to become static readonly instead of const. I use the global:: prefix so the name cannot bind to some other nested or namespaced Key.

Any place that uses UnityMarketPlaceMediatorRewardsKey in a const context, such as an attribute argument, a switch case label or a default parameter value, will stop compiling and needs a look. Rewards data already saved under the old literal key probably won't be found afterwards, so that needs checking too. A test should pin down that the mediator's key equals Key.AssociatedRewards at runtime and that storing and reading rewards round-trips through it.